Partial names like Betriebsmittel.WirtschaftsDuenger, Kultur and GrundDaten.Schlaege.Schlag do not reliably resolve to the intended Datenmodel types across the project, which risks ambiguous or wrong type binding. All such references should clearly point to the Datenmodel types so the build and event wiring stay consistent.

In DuengebedarfRechnen, the DuengerdatenUnvollstaendig event and the BedarfRechner_DuengerdatenUnvollstaendig handler declare their list parameter as List(Of Betriebsmittel.WirtschaftsDuenger), relying on imports to reach the Datenmodel namespace. The handler simply re-raises the event with Me as sender. Because it is bound with Handles BedarfRechner.DuengerdatenUnvollstaendig, its signature has to be compatible with the source event. The calculators and planning code are being moved to fully qualified Datenmodel.Betriebsmittel and Datenmodel.GrundDaten names, probably because the short names can clash with other names in scope. So I qualify both declarations here the same way, to keep the handler and the event it handles describing the same type.

I could add an Imports alias instead. But fully qualifying each reference matches the rest of this effort and removes any doubt at each use. The forwarding behaviour stays the same. Subscribers to DuengerdatenUnvollstaendig elsewhere probably use the same qualification and still need a check. A test should confirm the project compiles and that the event still passes the same list through from BedarfRechner.